When event schedule notifications are refreshed while an earlier refresh is still waiting on its asynchronous data, both refreshes go on to schedule notifications. refreshAllNotifications clears the pending notifications first, but a callback from the older refresh can land afterwards and schedule its own set again. The result is stale or duplicated local notifications. Only the most recent refresh should actually schedule notifications. An older, superseded one should finish quietly and still report success, so that callers waiting on it are not left hanging.

Right now refreshAllNotifications calls clearNotifications and then starts an async chain. When that chain's data arrives, the sendNotifications_99 continuation stores the entries in `entries[0]`, fetches the INotificationService and starts scheduling from `DateUtils.now()`. Nothing ties that continuation to the refresh that started it. If a second refresh starts while the first is still in flight, the second one's clear can run before the first one's callback, and then both callbacks schedule. That is the source of the duplicate or outdated notifications.

My fix is a static counter, `m_refreshGeneration`, on EventScheduleNotificationManager. refreshAllNotifications increments it right after clearing. The continuation object records the counter value in a field initializer when it is constructed. When its data arrives in case 1, it compares that stored value with the current counter. If they differ, it calls `__return` with `Nothing.Success` and returns null without touching the service. I'm choosing a generation number over a cancellation flag because a flag would need resetting and could race with a new refresh. A counter needs only one comparison. The superseded call still reports success because from the caller's side the refresh did happen, just through the newer run.

One edge case is where the continuation gets constructed. Capture happens at construction, and the increment comes after the clear at the top of refreshAllNotifications. That ordering is right only if the object is built after the increment within the same call. I think it is, but I should check that sendNotifications is always reached through refreshAllNotifications. A test should start two refreshes, resolve the first one's data last, and confirm that only the second one's notifications are scheduled and that both callbacks fire.